The TD-SCDMA mode's settings panel throws a KeyNotFoundException when the host's attribute collection lacks one of the tags it expects, such as ReferenceLevel. Hosts that omit an attribute should still get a working panel, with the missing entry left out rather than the whole panel failing.

Today, CreatePersonalityTier1ViewModelAttributes on the panel from host.ModeFactory.CreateSettingsPanel() probably looks up each tag in the host's AttributesByTag with a plain indexer. A missing key then escapes as a KeyNotFoundException. The test ThePanelFailsOnATagTheHostDoesNotHold pins exactly that: it removes AttributeTag.ReferenceLevel from the host and asserts the throw. I am making the panel tolerate absent tags. That could mean a guarded lookup that skips the entry, or a default, though I still need to check which fits the builder.

Once the behaviour changes, that test states the opposite of what I want, so it has to go rather than be adjusted. Its replacement, which I am putting elsewhere, should build the panel with ReferenceLevel missing from the host. It should assert that no exception is thrown, that the missing attribute does not show up, and that the remaining tags are still built normally. I also need to check whether other modes share this lookup path and whether their tests assume the old throwing behaviour.